The clicks-per-minute figure at the end of a battle is wrong. It comes out as an average per second, so any achievement or rank that is keyed to CPM is judged against a number about sixty times too small.

The counter behind it has other problems too. It never starts in a single-player battle, and the end-of-battle handler does not actually stop it in online play. One of the monster sliders is also never chosen.

CPM should mean clicks in the most recent minute. When less than a minute of data exists, it should be scaled up to a per-minute rate.

Today the CPM calculation reverses CPS so the newest seconds come first. With 60 or more samples it sums the newest 60 and divides by 60. With fewer, it divides the total by the sample count. Either way the result is clicks per second, and the existing comment even says so: 130 clicks over 60 samples gives 2. Anything downstream that compares CPM against per-minute thresholds is comparing against the wrong unit.

The fix is to keep the window sum as it is for the 60-sample case, so CPM is the raw click total of the last minute. In the short case I compute cMax * 60 / CPS.Count. I multiply before dividing so the integer truncation happens once at the end: 14 clicks over 3 samples gives 280, not 4 * 60 = 240. The early return above this block stays, so CPS.Count is probably never zero here. The comment needs rewriting to describe the new meaning.

The counter coroutine has two separate bugs. The single-player setup path, the one that creates the Bot, never starts CPMCounter at all; only the online path schedules it through TaskExecutor. In the result handler, StopCoroutine(CPMCounter()) builds a fresh enumerator and asks Unity to stop that one, which was never running, so the real counter keeps going.

Unity only stops a coroutine if you hand it the same IEnumerator (or Coroutine) that was started. So I keep the running enumerator in a CPMRoutine property, assign it at both start sites, and stop that exact instance. I could stop by method name or call StopAllCoroutines, but the name variant only works with string-started coroutines, and stopping everything could kill unrelated routines on this MonoBehaviour.

The single-player start runs directly with StartCoroutine. The online one stays inside a scheduled task, because the surrounding comment says coroutines must start on the main thread. The stop stays scheduled as well.

While in this file, I am also fixing the slider pick. UnityEngine.Random.Range(0, 2) with ints excludes the upper bound, so it only ever returns 0 or 1, and the last slider is probably never activated. Range(0, 3) covers all three indices, assuming MonsterSliders has three entries, which I should confirm. This is the same off-by-one family as the `<=` chance checks in the AI code, which move to `<` alongside this.

Tests should pin the new CPM semantics directly. A 60-plus-sample list should yield the sum of the newest 60. A short list like {14, 0, 0} should yield 280, and the achievement thresholds in the battle-result tests need their CPS fixtures reworked to match. Ideally a test would also check that the counter stops adding samples after the battle ends in both single and online modes.